Several boolean conditions in the main form combine their checks with the non-short-circuiting & operator, so the right-hand side always runs even when the left-hand check already fails. In GiveKeysBackToPanel, a missing KeyboardCapture property leads to a NullReferenceException instead of a skipped step. The node-selection loop can call into a null node. All these conditions should stop at the first false check, so the guards actually protect what follows them.

Right now GiveKeysBackToPanel looks up Application's non-public static KeyboardCapture property by reflection and tests keyboardCapture != null & keyboardCapture.GetValue(null, null) == menu. Because & evaluates both operands, GetValue is still called when the property is not found, which is likely on runtimes other than Mono, so the null check is useless and the method throws. The rectangle-selection loop does the same thing: node != null & GraphicScreen.PointBelongsToRectangle(node.X, ...) reads node.X even when node is null. The last-file startup branch calls File.Exists even when lastFile is empty. That is harmless but wasteful. The Ctrl+Enter KeyDown handler compares two plain bools, so & and && give the same result there. I am changing it only for consistency.

The fix is to use && in all four places. I am not adding separate nested ifs or try/catch blocks, because the guards are already written in the right order and only the operator is wrong. Behaviour stays identical whenever the left operand is true. When it is false, the right operand is now skipped, and that is what these guards were meant to do. This file changes by itself. Other files probably have the same & pattern and may be worth checking later. A test should pin down two things: GiveKeysBackToPanel returns quietly when KeyboardCapture cannot be resolved, and rectangle selection over a Nodes array that contains null entries selects only the real nodes inside the bounds, without throwing.